The maintenance code calls helpers by names that no longer match the rest of the launcher: the repair and diagnostics-export routines have been renamed. The maintenance view also needs to be reachable from other launcher code. Bring this file into line so the launcher builds again and behaves as before.

At present RepairLauncher awaits RepairFiles(true), and the full diagnostics collection passes CollectDiagnostics to MaintenanceOperation. The page wiring in the companion file now calls Repair(false) and Repair(true) for the game and launcher buttons. In the maintenance code, ExportDiagnostics is already used as the maintenance operation for diagnostics. So this file is the last place still using the old names, and I rename the calls rather than keep wrappers under the old names, which would leave two entry points to drift apart. ShowMaintenance is private but has to be callable from outside, so I make it public. Its busy guard stays as it is, so it can still open during game monitoring.

What still needs a look is whether the operation passed to MaintenanceOperation takes the expected signature. That includes how the overload with the extra false argument differs from the two-argument call used here. A test should check two things: the Repair Launcher action runs the launcher repair path, and a full diagnostics collection stays cancellable and retryable through MaintenanceOperation.